The gacha screen has no way to see recent summons. Players can browse the gachas one at a time, summon, and pick a target card, but they cannot check what was pulled lately. The screen needs a recent button that fetches the recent summon history from the server and shows it in a panel on the gacha screen. The panel must be closable.

Today GachaPanelMediator listens for its base class's interests plus NameHelper.module_gacha and notification_confirm_target_gacha_card. In its action handling it covers summoning (box or draw) and "gacha_target", which opens the target gacha screen. Nothing asks the server for past summons, and the view has nowhere to show them. The view is getting a recentButton and a recentView (GachaRecentView), hidden at start. The button sends "gacha_recent" with a null item through the same actionHandler path as the other buttons, so the mediator is the natural place to route it. I'll have the mediator call GachaProxy.GetSummonHistory rather than post from the view. That keeps server traffic in the proxy, as DoGacha and GetGacha already do. The proxy only sends "gacha_summon_history_reply" when the reply reports success. A failed request therefore shows nothing, and the panel stays hidden.

The mediator has to add that notification to its interests and pass the body, cast as GachaEventsVO, to gachaPanelView.ShowRecent. The recent handler must not touch the null item. The test should click recentButton and check that GachaService.summonHistory was sent. It should also check that recentView lists a summon entry and that closeBtn hides the panel again.